The custom data-contract deserializer mishandles plain values. Collections of strings or primitive numbers, and numeric properties (including nullable ones and decimals), are not read back correctly from XML. These should deserialize to the right values regardless of the current culture, and empty elements for nullable numeric properties should come back as null.

Today, every child element of a collection goes through DeserializeObject, which probably expects a complex contract type, so a list of strings or ints never gets its raw values. For properties, the type dispatch handles Guid, DateTime and enums explicitly, but it has no branch for numeric primitives, decimal, or their nullable forms. Those fall through to whatever comes later in the chain, which still needs a look. The fix goes in the existing if/else chains rather than in DeserializeObject, because that is where the type dispatch already happens.

For list items, strings take InnerText directly, and primitives go through Convert.ChangeType with CultureInfo.InvariantCulture so decimal separators don't depend on the machine. Decimal is not primitive, so a list of decimals still goes through DeserializeObject. For properties, I unwrap Nullable to get the real type. Decimal is added alongside primitives. An empty InnerText on a nullable target becomes null instead of a parse failure. This branch comes before the enum check, which is fine because enums are not primitive. Tests should pin down string and int lists, a double like 1.5 read under a comma-decimal culture, a decimal property, a nullable int with an empty element, and a non-null nullable value.